The main form's menu buttons and their click handlers carry misspelled names: editHitoryButton, printHisstoryButton, and initGiftDesigh. They should be spelled correctly so the code is easier to read and search. The tests that refer to these handlers by name must keep working.

The main form declares editHitoryButton and printHisstoryButton in the designer file. It wires them to editHitoryButton_Click and printHisstoryButton_Click and uses them in the unselect logic. It also has a private helper, initGiftDesigh, which picks summer or winter images. I'm renaming everything consistently across the form code and the designer, including the Name property and the ApplyResources key. Renaming only the handlers would leave the fields still misspelled. The resource key for editHistoryButton changes as well, so the form's resource file entries probably need the same rename, or the button loses its text and layout. That still needs a look.

This test file finds handlers by their string names. It pairs each name with the screen it should show, probably through reflection. A string that goes stale is not a compile error, so it would only fail when the tests run. I'm updating the two strings to editHistoryButton_Click and printHistoryButton_Click. The test should still confirm that each click shows its expected screen.